In the pyatnashki_game trigger handlers, the tag check on the colliding object is written with a redundant doubled component lookup plus a comment explaining why that is harmless. It should read as a plain check of the other object's "pt" tag, with behaviour unchanged, so the intent is obvious.

Both OnTriggerExit and OnTriggerEnter test theCollision.GetComponent<Collider>().GetComponent<Collider>().tag against "pt". The second GetComponent call runs on the collider returned by the first. Both are probably on the same GameObject, so it hands back the same component, and the tag read is identical. The exit handler even carries a comment saying the chain only checks the other object's tag. That comment exists only to excuse the duplication, so dropping one call lets the comment go too.

I'm keeping a single GetComponent<Collider>() call instead of collapsing all the way to theCollision.tag or CompareTag. That keeps the edit minimal and clearly equivalent. Swapping in CompareTag would be a separate change in how tags are compared, and I'd rather not mix that in. The "OUT" log in the exit handler stays as it is. So does the steps7/steps8 logic and its comment in the enter handler. A test only needs to confirm that entering and exiting with a "pt"-tagged collider still triggers the same branches, and that other tags don't.